The client layer still uses the old short enum member names, such as JalrotorContainerType.Document and JalrotorContainerItemType.Url and UserName. The shared enums now use prefixed names like ContainerDocument and ContainerItemUrl. Until the call sites are updated to the new names, the binding objects do not compile and the document-link check and the URL and username lookups stop working.

In this binding object, three places compare against enum members that have been renamed. The link-counting check resolves each bound child container through Session?.ContainerHandler.GetContainer and needs at least one non-null container whose type is Document. HasUrl looks for the first item of type Url and checks that its value is non-blank. PasswordUserName puts a zero-width space in front of the value of the first UserName item. The logic is fine. Only the member names are out of date, so the fix is to switch to ContainerDocument, ContainerItemUrl and ContainerItemUserName and leave the behaviour alone. I won't add aliases or casts, because those would hide later renames.

Other files still use old names too. The container extensions, the demo data model, the application/password model and OldMobileSyncModel all need the same update for document, password, text, email, URL, username, web application and system-task members. I should still check that no call site is left on the old names. I should also check that the null-container skip and the zero-width prefix stay exactly as they are. A test should confirm three things: a binding to a resolvable document container still counts as a link, unresolved containers are ignored, and HasUrl and PasswordUserName still find the renamed item types.